The level lock/unlock script, like several other scripts in the game, uses throwaway local names such as `lhs`, `text`, `name` and `num` for the strings it builds and the counts it reads. Because of this it is hard to tell which string is the child object's name and which is the full hierarchy path passed to `GameObject.Find`, or what the loop bound actually counts. The locals should have names that say what they hold: star name, star path, lock path, number of stars earned. Behaviour must stay exactly the same. This is a readability cleanup, not a bug fix.

The script builds hierarchy paths and passes them to `UnityEngine.GameObject.Find`. In the first loop it takes `j` from 0 to below 3, joins "pointstar" with the index, and joins that onto `levelShow` with a "/". It finds the object at that path and turns its renderer off. In the lock branches it joins `levelShow`, "/" and `lockShow` and finds that object. In the else branch it also destroys the found object. Later, for each level whose `mainController.starCollected[i]` is not 0, it unboxes that value to an int and loops `k` up to it. It prints each star path and turns that star's renderer back on.

Nothing here is broken. The trouble is the locals. `lhs` holds the star child's name and `text` holds the full star path. `name` holds a lock path. In a MonoBehaviour, `name` also reads like the inherited `name` member, so it is easy to misread. `num` is the earned star count. A reader has to trace each concatenation to learn what each one means. So I'm renaming them to `starName`, `starPath`, `lockPath` and `stars`. The same names go in the two star loops so they read alike. The same `lockPath` goes in both lock branches.

The code could also be restructured. The lock branches repeat the same four statements, and the `RuntimeServices.op_Addition` chains could become plain string concatenation. I'm leaving both as they are on purpose. Changing how strings are built or merging the branches is a behaviour-adjacent edit, and I want it reviewed on its own terms. Keeping this to renames only means the review is just checking that each use now points at the new name. The `print` of the star path stays. So do the lack of a null check after `Find` and the end-of-frame timing of `Destroy`. Every string value built and every object looked up stays the same.

There are a few things to watch. The declarations sit inside separate loop and branch scopes, so using the same new name twice (`starName` in both loops, `lockPath` in both branches) does not clash. I need to make sure none of the new names shadow a field on this class. `levelShow`, `lockShow` and `levelObject0` are fields and stay as they are. I should check whether anything called `stars` or `starPath` is also declared at class level. Since `name` goes away as a local, the inherited member is no longer hidden in those branches. Nothing in these branches used it, so that makes no difference.

The same kind of cleanup is going into the other scripts at the same time, and it should be consistent there. In `mainController`, the star count read from "LevelStar" keys becomes `stars`, matching this file. The music pref string becomes `music` in `mainController`, `musicManager` and `menuScript`. The digit scripts use `digitObject` instead of the misleading `thirdFloor`. Every use in those files has to be updated along with its declaration, or the build fails.

A test should lock in that behaviour does not change. For a level with, say, 2 stars in `starCollected`, exactly pointstar0 and pointstar1 under that level end up with renderers on. All three start hidden. Unlocked levels have their lock child destroyed, and locked ones keep it. The printed path strings should match what was printed before, character for character.